Other shop-related code needs to reach the shop window's item details panel and the shared window stack under readable names. Today it can only reach them through the unclear field `pop1` or by going to the global window stack directly. That ties callers to odd internals. The goal is clear, stable names for both, with no change in behaviour.

ShopWindow holds its details popup in a public Transform named `pop1`, beside `popTF` and `buyPanel`. The name says nothing about what the panel is. The class already uses read-only alias properties for this kind of thing; the grid, for example, is exposed as `itv`, which returns `m_Grids`. Other files being updated alongside this one probably need to refer to the details page and to the window stack. I will add a read-only `detailsPage` property that returns `pop1`, plus a static `m_WindowProcessor` that returns `WindowStack.instance`. Both are pure forwarders.

I am not renaming `pop1` itself. It is public and is probably wired up in the scene or prefab, so a rename could break those bindings. Aliasing keeps the serialized field as it is. The window-stack accessor is read each time it is used, not cached, so it always follows the current `WindowStack.instance`. If that instance is null, callers still get null back.

Not much needs testing here. A test should pin that `detailsPage` returns the same Transform as `pop1`, and that `m_WindowProcessor` returns the same object as `WindowStack.instance`.